The store menu checks base health with negated comparisons, such as "not greater than zero" and "not at or below max". They work but are hard to read, and the same pattern appears in the health and weapon scripts. Rewrite them as plain comparisons and keep the behaviour exactly the same.

In Menu_Store two checks are written as negations. On load, base_hp.baselive comes from PlayerPrefs with a default of 6000. It is replaced with 5000 when !(baselive > 0). After a repair, the score drops by repair_money and baselive gains 5000. It is clamped to basemaxHP when !(baselive <= basemaxHP). These are int comparisons, so NaN is not a concern. That means !(x > 0) is exactly x <= 0, and !(x <= max) is exactly x > max. The boundaries stay the same: zero is still replaced with 5000, and exactly basemaxHP is not clamped.

I am doing this as one pass over the same pattern in the damage, bomber and launcher scripts. There, floats are involved. Time and positions are probably never NaN, but I should still check that. Tests should pin baselive at 0, -1 and 1 on load, and the repair outcome at, just below and just above basemaxHP.